The boss tests can only bring Ittle into rooms on a zone's first floor, because the entry helper always uses floor 0. The Lichous Turnip's arena is on the ice temple's second floor, so its test enters a room where the boss is not found and cannot exercise the fight. Boss tests need to say which floor of the zone Ittle enters, so every boss is reached where it really lives. Alongside this, the ice temple's two floor music tracks are paired with the wrong floors, and the boss's music should match the floor it is on.

Each boss test calls `Enter<T>` with a zone, a room x,y and a list of tool names. The helper unlocks those tools on the active profile and refreshes Ittle. It then calls `WorldHarness.Enter(zone, 0, x, y, ...)` with the floor fixed at 0, and looks up the boss in the active room with `Enemies.OfType<T>().Single()`. The comment above the helper says this outright: Ittle comes in at room x,y of "the zone's floor 0". That holds for The Ruby, Deer Jenny and Mecha Itan. The Lichous Turnip's room is on the ice zone's second floor, index 1, so its test lands in the wrong room. `Single()` then finds no `TheLichousTurnip` and throws before any of the intro waits run.

The fix is to give the helper a floor and pass it straight to `WorldHarness.Enter`. That call already takes the floor second, after the zone, so I'll put the new `int floor` parameter in the same place, ahead of x and y. Keeping the order the same as the harness makes each call easy to check by eye. I'll also drop "0" from the comment so it just says "the zone's floor".

I thought about making the floor an optional parameter defaulting to 0, so only the turnip test would change. It doesn't fit well here. The signature ends in `params string[] tools`, and an optional int alongside two positional ints and a params array makes calls easy to misread. A caller could slip a room coordinate into the floor slot without noticing. With only a handful of callers, it's cleaner to make the floor required and write it at every call site. The Ruby, Deer Jenny and both Mecha Itan tests pass 0, which keeps them where they are now. The turnip test passes 1 with room 0,1.

One thing to keep straight is how floors are counted. `WorldHarness.Enter` takes a 0-based floor, since every existing caller used 0 for the first floor. The music tests, by their own comment, count floors from 1 as `MusicPlayer` hands them on. So the turnip's floor is 1 in the boss test but would be floor 2 in music terms. I shouldn't mix the two when reading the music expectations next to this.

The music side changes alongside. In `MusicPlayer` the "ICE" key currently maps to floor "ICE1" with "Ice Tomb 2", and "ICE2" maps to "ICE2" with "Ice Tomb". Those pairings get swapped. After the swap, "ICE" is the "ICE2" floor with "Ice Tomb", and "ICE2" is the "ICE1" floor with "Ice Tomb 2". The music tests have to follow. Entering ice floor 1 should report "ICE_AMB Playing, ICE2 Playing" with a single "bg_Ice Tomb 2" source. Floor 2 should report "ICE Playing" with "bg_Ice Tomb". The tutorial-to-ice transition expectation moves to ICE2 as well. Whether anything else looks tracks up by the "ICE" or "ICE2" key still needs a look across the project.

For the tests, the turnip test is the one that matters most. It has to find exactly one `TheLichousTurnip` in room 0,1 of floor 1. It then has to get through the same intro the helper waits for: camera detaching onto the current boss, a flash, the cutscene and the music. Only after that can the ball and orb checks mean anything. The other boss tests should behave exactly as before with floor 0 written out. The music tests should pin each ice floor to its swapped key and its audio source by name.